`playMusic` in the audio listener scripts takes an int named `animation`, but the value is not an animation. It is a sound code: 0 for the tiger attack, -1 for background music, -100 to stop the running lion loop, and so on. The name misleads anyone reading the dispatch or writing a new caller. Rename the parameter in both listener scripts so it says what it is. Every existing code must keep triggering the same source under the same conditions, and existing callers should keep working without edits.

Today `playMusic(int animation)` is one long if/else chain keyed on that integer. Code -100 is handled first, before `StaticVariables.soundsEnabled` is consulted, so it silences `runningLion` even when sounds are off. It sets its volume to 0, turns off looping and stops it. Inside the enabled branch, some codes check `isPlaying` and skip if their clip is already running: 0, 1, 3, 4, then 5 through 9 and 11 through 13. Others call `Play()` unconditionally and restart the clip: 2, -1, 111, 121, 131, 141, 500, 501 and 502. Code 100 brings the running lion back by restoring volume to 1.0 and looping when it is not already playing. Code -2 sits in the else branch, so it stops background music only while sounds are disabled. The summary already says the method "dispatches on a numeric code", and the inline comments talk about codes too. Only the parameter name disagrees.

The need is purely about readability. Every comparison reads `animation == 131` and so on, which suggests an animation state index. The values are really sound selectors, and several of them share a clip. 111 hits the same source as 0, 131 and 501 share the wolf clip, and 141 and 502 share the horse clip. Someone adding a sound could easily think they need to match an animator state number. `AudioListenerScript2` has the identical method with the identical misleading name, so both need the same treatment.

The code invites a bigger refactor: an enum of sound codes, or a switch statement in place of the chain. I am not doing that here. An enum changes the public signature. Callers probably pass bare ints, possibly through Unity wiring that only knows about ints, and switching types risks silently breaking those. A switch would also be an opportunity to "fix" the odd asymmetries, like -2 only working while sounds are disabled or the guarded versus unguarded split. That would change behavior, and that is out of scope. A plain rename to `code` keeps the signature type-compatible and touches nothing else.

The one way a rename can break a caller in C# is a named argument, such as `playMusic(animation: 3)`. I need to search the project for any call that names the parameter and update it. Positional calls are unaffected. Anything invoking the method by string name through messaging depends on the method name, not the parameter, so that should be fine, but it is worth a quick look. Within each method every reference has to change together, including the -100 check above the enabled test and the -2 check in the else branch. Otherwise it will not compile.

Beyond the two listener scripts, other files probably follow along. I should grep for `playMusic(` across the project to confirm no caller relies on the old name. I also want to make sure the comments still read correctly, since they already speak of codes and now match the parameter.

A test should pin down that behavior is unchanged. Code -100 must stop `runningLion` regardless of `soundsEnabled`. Code -2 must stop background music only when sounds are disabled. A guarded code such as 0 must not restart `tigerAttackSource` while it plays, while 111 does restart it. Code 100 must restore the lion's volume and looping after a -100. Running the same cases against both listener scripts covers both copies of the rename.